When a role lookup call to the user account director fails or is cancelled, the completion handlers for activity roles and activity type roles crash before reaching their error handling. Callers never get the intended data-access error, only an unrelated exception from the completed event. Failed and cancelled calls should go through the normal error path, and successful calls should behave exactly as they do now.

Both completion handlers, the one casting its callback to an ActivityType-keyed map and UserAccountDirectorClient_GetActivityTypeRolesCompleted with its string-keyed map, read e.Result right after casting e.UserState, before checking e.Error and e.Cancelled. On generated async event args, the Result getter probably rethrows the stored error, or throws on cancellation, before it returns anything. So a faulted or cancelled call blows up on that early read, and the branch that the comments say raises a data-access exception is never reached. The value is only used inside the success branch anyway, in the res.Data null check and the conversion after it.

The smallest fix is to read e.Result only inside the block guarded by e.Error == null && !e.Cancelled, in both handlers. I could instead wrap the read in a try/catch, but that would hide the real error and duplicate the failure handling that is already there. Moving the read changes nothing on success: the same null-Data handling still applies, and a null Data still gives the callback null. I should look for other completed handlers in this class with the same early read. Tests should raise each completed event with Error set, and separately with Cancelled true, and check that the data-access error path runs instead of an exception from Result. A success case with data should still deliver the mapped dictionary.